Starting a disabled refresh job by hand does nothing. The trigger call returns normally, but the job never executes, and the questionnaire's last-start time stays empty. An administrator should be able to run a paused questionnaire's job once on demand and see it actually run. The job must still stay off afterwards, with no recurring schedule coming back. A test should confirm that a manual run of a disabled job takes effect.

For a job that isn't scheduled, `JobsManager` schedules it, asks Quartz to run it through `_quartzService.RunAsync`, then calls `UnscheduleAsync` right away so the disabled job stays off. The run request probably only queues a one-off trigger and does not execute anything synchronously. `UnscheduleAsync` then tears down everything for the job, which likely includes that pending trigger or the job itself, before the scheduler fires it. So the manual run is lost. Waiting in `JobsManager` until the run finishes would tie the request to job duration and need a listener. Instead I'll add a narrower method on the Quartz service that looks up the job's triggers by `JobKey` and unschedules only the `ICalendarIntervalTrigger` ones. That matches the interval/unit schedule that `ScheduleAsync` presumably creates. The one-off trigger survives, and once it has fired Quartz should drop the job because it has no triggers left. That last part only holds if the job isn't stored as durable, which still needs a look.

The test inserts a questionnaire and creates a job through `JobsManager` with `IsEnabled = false`, then triggers it by hand. It polls the questionnaire's `LastStart` up to 60 times with 500 ms waits and asserts it is no longer null. That pins down that the queued run really executes. I'd keep the existing enabled-job path untouched.